The null checks in our UI MonoBehaviours (MenuButtonType, LevelBar, LoadingWheel and others) cast both sides to UnityEngine.Object before comparing, as in `(UnityEngine.Object) this.label != (UnityEngine.Object) null`. This is noisy and hard to read. I want plain `this.label != null` style guards throughout, with exactly the same behaviour, including for destroyed objects, so the scripts are easier to maintain.

In MenuButtonType the guards on `label` and `icon` cast both operands to UnityEngine.Object. They run when the button is selected, when it is deselected, in SetStateAndLabelColor, and where the alpha is applied. The casts only force Unity's overloaded equality, which also treats a destroyed object as null. The fields are probably UI components that derive from UnityEngine.Object, so that overload already applies when I write a plain `!= null`. Dropping the casts should then change nothing at runtime. I still need to check each field's declared type. If one is an interface or a plain C# class, removing the cast would quietly switch it to reference equality.

I am not switching to `?.` or `??`, even though the guards look like candidates. Those operators skip Unity's overload and would miss destroyed objects. I am also leaving the `!(x != null)` early-return form as it is rather than rewriting it to `== null`, so the control flow stays obviously identical. The same mechanical edit goes into LevelBar (bonusSlider, cap, slider.thumb) and LoadingWheel (m_loadingText). A test should destroy a label or icon, then call the select, deselect and SetStateAndLabelColor paths and the alpha setter, and check that none of them touches the destroyed object.